The Oracle parser partial classes still refer to the matcher runtime and the Coco token types under the old Artinsoft namespaces, for example Artinsoft.Matchine.Runtime and Artinsoft.Parsers.Coco.Token. Those libraries now live under Zenletia namespaces. As long as OraParser keeps the old names it cannot build against the current runtime. Every OraParser source should point at the Zenletia namespaces. The parsing behaviour of rules such as PosSpecIncrement, DataTypeSpec, InitSpec and LLSClause must not change, so existing grammar results stay the same.

In this file each rule method takes an `in` Fragment of Coco tokens and declares a CursorForFragment local. Some also declare a Fragment local. All of these use fully qualified Artinsoft.Matchine.Runtime and Artinsoft.Parsers.Coco names. The using block at the top imports Artinsoft.Matchine.Runtime, its FailTest.AnyTypeButStructMatch and Matcher sub-namespaces, and Artinsoft.Parsers.Coco. The rule bodies work through a cursor `c`, bit-flag locals like `λ`, and helpers such as c.c.Reset, c.c.SyncParent and the Create* factories. None of them name an Artinsoft namespace directly, so the bodies can stay as they are.

The cause is purely the namespace move. The runtime and Coco parser types now live under Zenletia.Matchine.Runtime and Zenletia.Parsers.Coco. Every using directive and every fully qualified type in the signatures has to follow. I'll rewrite each Artinsoft prefix to Zenletia and keep the rest of the path unchanged. I'm also adding a using for Zenletia.Matchine.Runtime.Collections, which other OraParser partials already import, so the namespace is available here too. I'm not shortening the long qualified names in the signatures to the short Fragment or CursorForFragment forms. They are long, but keeping them fully qualified leaves the edit as a mechanical prefix swap and avoids any risk of a short name binding to something else now that more namespaces are in scope.

Doing a rename across all files in one pass is better than adding type aliases or a shim that maps the old names onto the new ones. A shim would leave two spellings in the codebase. It would also hide later drift, because the old namespace would keep compiling. The other partials already show the same swap, including the alias directives TokenFragment, TokenCursor, FailTest, FailOps and RObjectType, and the short aliases Mα, mΚ and Fτ. Those need updating too, or the partial class breaks in some files and not others. Since OraParser is one partial class, every file has to agree before anything compiles.

A few spots need care. Some partials used Artinsoft namespaces that have no counterpart anymore, such as Automata, ForestPreparation, Memo, Ops and Coco.Util. Those usings probably have to be dropped instead of renamed, and I need to confirm nothing still depends on them. Another partial has a TryMatchToken helper whose expected parameter is a Token. The new MλMatch call probably wants an int kind there, so that signature and its callers still need a look. Inside method bodies, qualified calls like MatcherOps.GetRelativeItem<Token> also carry the old prefix and must be switched.

Since `Token` is used unqualified in locals like `Token λ1`, I want it to resolve to Zenletia.Parsers.Coco.Token through the using. It must not collide with some other Token type brought in by the new Zenletia usings. A clean compile will show whether that holds. A final search for the string Artinsoft across the parser project should come back empty.

For tests, building the project is the main gate. I also want a small set of Oracle statements covering POSITION specs with `*`, `+`, `-` and INCREMENT, datatype specs with external sizes and date formats, INIT specs, and LOB partitioning storage. Their ASTs should come out identical to before, which confirms the bit-flag backtracking and cursor resets still act the same. Where it can be checked, failed matches should still return null with the cursor reset to its starting index.